The proxy setup in this template plugin calls the INI helper through a fully qualified global:: path. That makes the code hard to read and out of step with the rest of the file. I want the short type name used, with the proxy behaviour exactly as it is.

The proxy block reads "agentType" from the network settings INI at this.networkSetpath. When that value equals "1", it also reads "serverAddress" and "port" and passes "serverAddress:port" to WebBrowserProxy.SetProxy inside a try. Otherwise the browser's system proxy is reused when one is set. All three reads go through global::TemplatePlugin.Common.INIHelper.Read. That spelling adds noise and differs from how helpers are named elsewhere. I only want to change how the type is named, not the keys, the "Value" section argument, the path or the "1" comparison.

Dropping the qualifier is only sound if plain INIHelper resolves to the same class. I need to check the file's using directives and the enclosing namespace, and add an import of TemplatePlugin.Common if one is missing. I also need to confirm that no other INIHelper becomes visible and makes the name ambiguous. The neighbouring work fully qualifies SystemParametersBLL as DRASATRA.Client.Page.BLL.SystemParametersBLL. There is no runtime logic to test here. The check is that the plugin still builds and that the same INI values still reach SetProxy.